The helper in the Exchange email activity that turns the recurrence start and end date strings into readable date/times is awkward to read. Its name is misspelled ("Data" where "Date" is meant), it copies its parameter into a pointless local called `test`, and it uses misspelled or misleading local names such as `mintue` and `data`. Tidy up the naming so the method reads clearly and correctly, with no change in behaviour.

Today `GetDataTime` copies its `date` argument into a local named `test` and works only on that copy. If the string is exactly 45 characters long, it reads year, month, day, hour, minute and second from fixed substring positions, builds a `System.DateTime`, and returns its `ToString()`. Otherwise, or if anything throws, it returns the input unchanged. The only caller in this file is the description code, which passes `activityBinder.StartDate` and `EndDate` into `R.GetReoccurrence` when `Reoccurrences` is true. The problems are all about naming: "DataTime" should be "DateTime", `test` is a leftover alias for `date`, `mintue` is a typo, and `data` holds a date, not data.

I'll rename the method to `GetDateTime`, use `date` directly, and rename the locals to `minute` and `dateTime`. The length check, substring offsets, catch-all and return values stay exactly as they are, so behaviour doesn't change. I'm leaving the `Reoccurrences` and `GetReoccurrence` names alone because they belong to the binder and the resources, and renaming them would reach beyond this helper. The method is public, so I should search the project for other callers of `GetDataTime` before renaming it. A test should confirm that a 45-character input still becomes the same formatted date and that shorter or malformed input comes back unchanged.